The drag image list in the list-view constructor is created with a default argument of a type named `re`. The name says nothing, so nobody can tell what the third constructor argument means. Use the descriptive Delphi name for this marker type so the call reads clearly.

The list-view constructor builds FDragImage as a 32 by 32 TDragImageList and passes `default(Elrevia.Vcl.ImgList.re)` as the third argument. That enum, as its doc comment says, exists only as the marker parameter of the width-and-height TCustomImageList constructor. It keeps that overload separate from the one that takes an owner, and its only value is the default. The short name `re` hides that purpose. It belongs with a wider cleanup that also gives the classes interfaces `q` and `ac` their real names and gives the forms struct `bs` a real name.

I am renaming the enum to TCreateSizeMarker in the ImgList unit. I am doing it everywhere rather than adding an alias, so only one name is left. That means updating the TCustomImageList and TDragImageList constructors, the factory override's DefaultParameterValue attribute, and this call site. The value passed and the overload chosen stay the same: the default, MinValue 0. Any remaining references to `re` elsewhere still need a search. A build plus a test that the drag image list is still 32×32 and is created through the size overload would pin this down.